The option checkboxes on the main form come in pairs that should never both be ticked. For example, Strict goes with H, Notify with G, Trace with F, Debug with E, and J with K. Today nothing enforces this. Ticking one box of a pair leaves its partner ticked, so the form can hold combinations the settings are not meant to allow. When the user ticks one box of a pair, its partner should clear automatically. Unticking a box should change nothing else. This should hold for all 26 clearing routines, covering 13 pairs.

The partial class of MainForm already has 26 routines, ClearPartnerOption01 through ClearPartnerOption26. Each follows the same pattern: if one checkbox, reached through a getter such as GetCheckH or GetStrictCheck, is checked, it sets the partner's Checked to False. The routines pair up as mirrors. Option01 clears Strict when H is ticked, and Option15 clears H when Strict is ticked. Options 02 to 12 mirror 16 to 26 in the same way, and 13 and 14 cover J and K. The logic is fine, but none of the routines has a Handles clause, so as far as I can tell nothing ever calls them and the exclusion never happens.

The other parts of MainForm are to solve the same kind of problem by adding a Handles clause on the event handler. That is how OnWriteClick, the trackbar Scroll handlers and the numeric/trackbar sync routines are to get connected. I'll follow that style instead of adding AddHandler calls in Load or the constructor, so the wiring sits on the routine itself. Each routine gets Handles on the CheckedChanged event of the checkbox whose state it tests:
- CheckBox5 through CheckBox16 for 01 to 12
- CheckJ for 13
- CheckBox4 for 14
- CheckBox17 through CheckBox28 for 15 to 26

Handles only compiles against fields declared WithEvents, so I still need to confirm the designer declares these checkboxes that way.

The main risk is a mismatch between the control named in the Handles clause and the control the getter returns. Option01 will handle CheckBox5 but reads GetCheckH. That only works if GetCheckH probably returns CheckBox5, and likewise for every other getter. I'll check each getter against the control it is bound to. A wrong pairing would not fail to compile. The handler would fire on one box and test a different one, so the partner would clear at odd times or not at all. The mirrored routine in each pair must also be bound to the partner's control, or the exclusion will only work in one direction.

Cascading looks harmless. When Option01 sets Strict to False, Strict's CheckedChanged fires Option15. Option15 only acts if Strict is checked, and it no longer is, so it does nothing and the chain stops. Unticking a box also does nothing, because every routine tests for True first. If the form sets these boxes while loading saved state, the handlers will now run during that load as well. A saved file that has both boxes of a pair ticked would come out with only one ticked. That looks like the intended rule anyway, but the load path still needs a look.

Nothing else about the routines changes. The parameters already match the EventHandler signature, so only the declarations gain a Handles clause. Elsewhere in the class other handlers are being connected in the same way, and WriteNumericValues is changing to a click-handler signature. Those are separate pieces of the same effort and don't affect these checkboxes.

A test should drive each pair both ways. Tick the first box, then tick its partner, and the first box must end up unticked. Then do it in the opposite order. Unticking either box must leave the other alone. Ticking a box whose partner is already clear must not raise an error or flip anything else. Running this over all 13 pairs will catch any routine bound to the wrong control.